When a dimension is entered with a decimal part, such as 2,5, the calculation treats it as invalid. It counts that dimension as 1 and resets its box to "1". Users who measure in fractional sizes get wrong results and lose their input. A dimension that is a valid decimal number should be used as typed. Only text that is not a number should fall back to 1.

Right now each of the three dimensions goes through a `rakam` instance built from the box text. If `Hata` is false, the code multiplies `Convert.ToDouble` of the text by the selected unit factor from the matching dropdown. Otherwise the dimension counts as 1 and the box is reset. The problem is that `rakam` only accepts whole numbers, so any decimal value sets `Hata`, even though `Convert.ToDouble` would handle it. I don't want to change `rakam` itself, because other callers probably depend on it rejecting non-integers. Instead I'll widen the check in each of the three branches: accept the text if `Hata` is false or if `double.TryParse` succeeds. One shared `double miktar` is enough as the out target, and I'll fix the comment so it says "no number" rather than "rakam reports Hata".

Edge cases: `double.TryParse` and `Convert.ToDouble` both use the current culture, so "2,5" parses the same way in both under a comma-decimal culture. They also reject the same kinds of text, so the branch shouldn't throw. TryParse still accepts forms like exponents or thousands separators, which is acceptable. Tests should check that a decimal dimension is multiplied as entered and its box is left alone, that non-numeric text still gives 1 and resets the box, and that whole numbers behave as before.